When an Opus frame decodes to fewer samples than the full frame buffer, the converter still writes the whole buffer to the PCM/WAV output. The output then holds stale or zero padding and more bytes than the header's data size reports. Each frame should write only the samples it actually decoded, so the output matches its header.

Right now, after `decoder.Decode` returns `pcmFrameSize`, the loop walks every element of `pcmFrame` and writes each one. But `pcmSamples` grows only by `pcmFrameSize`, and that count is probably what feeds the DataSize in the header. On a short decode, the leftover slots hold whatever an earlier frame left there, or zeros. Those slots get written too, so the header undercounts the bytes and players may read the trailing junk as audio or misalign on the data.

The fix is to loop only from 0 up to `pcmFrameSize`. Zeroing the buffer first would not help, because the extra samples would still be written and still be uncounted. If `Decode` can return a negative error code, the loop simply writes nothing for that frame. I still need to check how that case affects `pcmSamples`, since it is cast to uint. A test should feed in a frame that decodes short and check that the file length equals the header size plus DataSize, with DataSize equal to the decoded samples times the sample width.